When an incremental grade refresh fetch fails, the records edited in that time window are never fetched again. The next refresh starts from the new time, so those edits are silently lost from the grade pool. A failed fetch should retry the same window, and the pool time should advance only after records actually arrive.

Right now the method that builds the TBrGrade query sets info.FromEditTime from m_Pool.UpdateTime. It then immediately overwrites m_Pool.UpdateTime with dtRefreshTime, before any data has come back. If the fetch throws or never reaches UpdatePoolContent, the pool already believes it is current up to dtRefreshTime. The comment even says this outright: a failed fetch will not retry that window. I want the opposite. So I'll hold the candidate time in a new instance field, m_RefreshTime, which starts at DateTime.MinValue. Only UpdatePoolContent commits it to m_Pool.UpdateTime.

The commit has to happen at the very top of UpdatePoolContent. That method returns early on an empty set or a missing GradeId field, and an empty but successful fetch should still move the time forward. I guard the commit with m_RefreshTime > m_Pool.UpdateTime so a stale or reset value can never move the shared pool time backwards. Since m_Pool is static, that guard matters. I then reset m_RefreshTime to MinValue so a repeated call cannot commit it twice. A test should check three things: a failed fetch leaves UpdateTime unchanged, so the next query reuses the old FromEditTime; an empty successful batch advances it; and an older refresh time never lowers it. I should also update the comment to match the new behaviour.